The data service opens readers over embedded resources and never closes them. Both the plain text reader and the belt pitch CSV loader leave their stream readers (and, for the CSV, the CSV reader) open after use. Each load should release the resource stream as soon as its contents are read, and return the same results as before.

Right now ReadTextFromStream builds a StreamReader over ReadTextFromResourceFile(filename), calls ReadToEnd on it, and drops it without disposing it. LoadBeltPitches does the same with a StreamReader and a CsvReader. It sets the delimiter to "," and returns GetRecords<BeltPitch>().ToList(). Nothing closes either reader, so the underlying resource stream stays open until the finalizer runs. I want both readers wrapped in using blocks so they are disposed when the method returns.

The one thing that matters is ordering. GetRecords is lazy, so returning it without ToList would read from a disposed reader. ToList already forces every record into memory before the using blocks end, so the list is complete. I'll reword the comment to say so. Disposing the StreamReader also closes the resource stream it wraps. The delimiter setting stays exactly as it is. A test only needs to check that LoadBeltPitches still returns the full list of pitches, and that ReadTextFromStream still returns the whole file text.